The test that runs Setup with no sdkInstallRoot registry value only checks that the process exits on its own with code 0. It should also confirm that Setup installed nothing in that case. It should also stop leaking the registry key it opens.

Right now WithoutSdkInstallRootSetupStops resets the installed state and opens the .NETFramework key under LocalMachine for writing. It deletes sdkInstallRoot and never disposes the key handle. It then starts Setup.exe under mono in a separate process and asserts that it exits within 60000 ms with exit code 0. A clean exit alone doesn't prove Setup stopped early. It could still have registered the sample database and then ended normally, and the test would pass.

I'll wrap the OpenSubKey call in a using block so the RegistryKey is released right after DeleteValue, instead of waiting on the finalizer. I'll also assert, after the exit checks, that the databases.txt catalog read through Installed.Catalog does not contain SampleStore. That pins down the real point of the test, that no installation happens without the SDK root. Installed.Reset should be what guarantees the catalog starts clean, though I still need to check that.